In the identity-finishing flow, the local named `signedIn` does not mean "signed in". It holds whether the current network address resolves to the same account server as the identity flow. The misleading name makes the keep-or-disconnect decision hard to read and easy to get wrong. Rename it so the logic reads plainly, with no change in behaviour.

FinishIdentity calls AcceptIdentity and then compares Main.AccountAddress(owner._network.Address) with `server`. The result goes into a bool called `signedIn`. That bool, with `_multiplayer` and `linking`, decides whether the open connection is kept with UpdateIdentity(owner._token) or dropped with Disconnect and `_multiplayer = false`. The comment just above says the connection is kept only when linking "on the server already in use", so the value is a same-server check. Calling it `signedIn` suggests authentication state and invites someone to misuse it later. I'm renaming it to `sameServer`, which matches the comment and what the comparison does.

This is a pure local rename. The condition and both branches stay exactly the same, and the name is used nowhere outside this method body, so nothing else depends on it. No new test is needed. Any existing coverage of the three cases (linking on the same server keeps the connection, recovery disconnects, a different server disconnects) should pass unchanged.